Several UI test files each carry their own private helpers for the same three jobs. One picks a combo item by its text. Another drives the next plain window that matches a condition, such as the system file dialog or a titled input box. A third types a path into the file dialog and presses Open/Save. The copies differ slightly: some dispose their timer, some stop it, and some find the file dialog by control text. The tests should use the shared test job's helpers instead, so that file dialogs and plain windows are driven the same way in every test.

In this file, importAndRegister relies on two private helpers, whenWindow and pick, and the tests that set combos in the dialogs call pick directly. whenWindow starts a WinForms timer with a 100 ms interval. On each tick it looks at Application.OpenForms for the last visible form that matches. When it finds one, it disposes the timer and runs the handler. importAndRegister uses it twice. The first time it matches a form whose type name is "DialogForm" and reaches its FileDialog through the "owner" field. It then sets fileNameComboBox and clicks openSaveButton. The second time it matches the "등록 상태 선택" box, picks "접수 등록" and clicks the AcceptButton. pick sets SelectedItem to the single item whose ToString equals the text.

Other test files have grown their own versions of these helpers: a whenShown by title that returns the timer, saveAs helpers, and a pickFile that searches the dialog's controls for a button labelled "Open". The shared Job class already offers WhenShown<T> by type, and other tests already call Job.Pick. So I am adding a predicate overload, Job.WhenShown(Func<Form,bool>, Action<Form>), and having WhenShown<T> delegate to it. That way every waiter goes through the same path: its own timer, a stop before the handler runs (a handler may itself wait in a modal window), and registration in s_dialog_timers. I am also adding Job.PickFile. It matches the exact full type name "System.Windows.Forms.CommonDialog+DialogForm", which is stricter than this file's check on the short name "DialogForm", and it drives the dialog through its owner FileDialog's fields, as whenWindow does here. I prefer the field-based way over the text-based pickFile because matching "Open" by its label would break on a save dialog or a localized one.

In this file, the change is small. The file-dialog block in importAndRegister becomes Job.PickFile(_path). The "등록 상태 선택" waiter becomes Job.WhenShown with the same title predicate. Every pick call becomes Job.Pick. Then whenWindow and pick are deleted. The order has to stay the same: the waiter must be armed before ctr_btn_import_excel is clicked, because the click opens the modal dialog and only returns once the dialog closes. The same goes for arming the status-box waiter before ctr_btn_register_order. The Assert on ctr_tbx_excel_file_path still checks that the chosen path arrived.

One difference to watch is that the shared timers now stop rather than dispose, and they are kept in s_dialog_timers. This is probably cleaned up elsewhere in Job, and I should confirm that a waiter whose window never opens does not leak into the next test. Job.Pick is probably equivalent to the local pick, but I should check that it still fails loudly when no item, or more than one, has the text.

For verification, the Excel import test should still end with the entered path shown in the upload form and the orders registered as 접수 등록. The dialog tests that pick "25 분" and "%" should still read back the same values. In the other files, the save tests should still find the expected files written.